The filtered maximum-volume figure for a session profile is inconsistent. In one place it is computed with the filtered volume, but the session bar and the prior overlay bars read the filtered max-volume price's unfiltered total. Also, a session with no filtered max-volume price can keep an old value. Filtered readings should use filtered volume everywhere and show zero when nothing qualifies.

When the current session volumes are updated, the filtered slot, currentSessionVolumes[1], is set from MaxVolumePriceFiltered.Volume( TickType.Total, true ). That only happens when SessionData.MaxPriceVolumeBarFiltered and its MaxVolumePriceFiltered are not null. When either is null, nothing is written, so the slot keeps whatever was there before. That can be a stale value from an earlier bar or session. The fix is an else branch that sets it to 0, so a missing filtered price reads as no filtered volume. I'd rather not reset the whole array first, because slot 0 is handled separately.

In the profile-scaling code, volumes[1] is taken from SessionData.SessionBar.MaxVolumePriceFiltered.Volume( TickType.Total ). The same goes for priorOverlayBar.MaxVolumePriceFiltered inside the overlay Math.Max loop. Neither call passes the second argument. The other path passes true, which I take to mean filtered volume, so the filtered maximum here is probably measured with unfiltered volume and can come out larger than it should. That would skew the filtered profile's scaling. I'll pass true in both calls and leave volumes[0] untouched.

I should check that Volume's second parameter really means filtered and that it defaults to false. A test should build a bar where filtered and total volume differ and confirm that the filtered max comes from the filtered volume, including across overlay bars. It should also check that a session with no filtered max-volume price gives 0 rather than a leftover value.